When AllowInteractions is turned off while an object is being dragged, the release of that drag is swallowed. The object stays grabbed with no way to finish the drag. Turning interactions off mid-drag should still let the ongoing drag end cleanly. New grabs and updates should stay blocked.

Right now every pointer and manipulation handler in this MRTK integration class returns early when AllowInteractions is false, and OnPointerUp is one of them. If the flag flips to false while _isDragged is true, the pointer-up never reaches the base handler. The manipulation therefore never ends and the object is left in a dragging state. The fix is to let OnPointerUp through when a drag is in progress, so its condition becomes "not allowed and not dragged". I'm not relaxing OnPointerDown or the drag-update paths, because blocking new grabs and movement is what the flag is for. Only the release needs to get through.

Reading the method's comment, some state is cleared before the base call, even for events that CannotUsePointerEvent. That clearing now runs in this case too, which probably is what we want. The doc comment on AllowInteractions must be updated to say that releasing an ongoing drag is passed on. A test should start a drag, set AllowInteractions to false, send a pointer-up, and check that the drag ends. It should also check that a pointer-up with no drag active is still ignored.